The registry code that loads and saves the transmitter log folder uses confusing variable names. The variable holding the SOFTWARE key is called HDCP. The HDCP subkey is called NameLocalMachine in the load path and RgKeyLocalMachine in the save path, even though everything is under the current user hive, not the local machine. This misleads anyone reading or maintaining the code about which key is being opened, created and closed. The names should say which key each variable holds. How the log path is read, written and applied must stay exactly the same.

Both the loading and the saving paths start from Registry.CurrentUser and open SOFTWARE. On load, they open the HDCP subkey read-only, read TransmitterLogPath with an empty default and close the keys. On save, they open SOFTWARE with RegistryKeyPermissionCheck.ReadWriteSubTree and open HDCP writable, creating HDCP if it is missing. They then set TransmitterLogPath, close the keys and call TE_Core.SetLogPath. The naming is the trouble. The variable called HDCP actually holds SOFTWARE, and the real HDCP key goes by two different names that both suggest HKEY_LOCAL_MACHINE. A reader could easily think the code writes to the machine hive, or mix up the parent and child keys when closing them.

I'll name the variables after the keys they hold, RgKeySoftware and RgKeyHDCP. That matches the existing RgKeyUSERName prefix, and the same names go in both paths so they read alike. I'm not going to restructure this into using blocks or pull out a shared helper, even though the repetition invites it. Either one would change when keys are disposed and would widen what needs review. The point here is only to make the intent readable.

No behaviour changes. The null check on the HDCP key, the creation fallback, the order of writing the registry before calling TE_Core.SetLogPath, and the close order from child to parent all stay as they are. One existing edge case remains: a missing SOFTWARE key would still throw on the next OpenSubKey call. Since nothing else in this change touches these locals, renaming them should not affect other code. A test should confirm that a saved path round-trips through HKCU\SOFTWARE\HDCP\TransmitterLogPath. It should also check that when the HDCP subkey is missing, saving creates it and loading still returns nothing without error.